Several test classes each keep their own copy of the helper that opens a window through the main form's menu handler. Tests that have to pick a file in Mono's file dialog also each do it their own way. The copies have drifted apart. The tests should share one way to open windows and one way to answer file dialogs, so the logo and product-image tests stop relying on fragile dialog handling.

Right now ConfiguracionTests has its own private Abrir, which invokes a handler on inicioCentral by reflection. Its logo upload test answers the file dialog through ClientesTests.ResponderVentana. It matches a form named "DialogForm", finds the first empty ComboBox among its controls, types the path and clicks AcceptButton. ProductosTests does the same. That approach depends on which combo happens to be empty and on AcceptButton being the open button, which is brittle. InformesJobsTests already has a sturdier version, GuardoComo. It polls with a timer for a visible DialogForm, reads its "owner" FileDialog, and fills fileNameComboBox and clicks openSaveButton through private fields.

I'll move Abrir, Ejecuto and that timer approach into the shared TestSupport module, calling the file part ElijoArchivo. Then I'll delete the per-class copies in ConfiguracionTests, CatalogosTests, RemotoTests, ProveedoresTests, CuentasTests, ProductosFormsTests, ProductosTests and InformesJobsTests. Some of those copies bind only NonPublic, but the shared one adds Public, so every handler still resolves. The timer should dispose itself on first match so it doesn't keep firing. The logo test should still find conf_com.logo changed to the chosen image's bytes.